The restriction list built for this DDEX object query labels its second restriction as a package name, so the value passed in restrictions[1] is probably interpreted as the wrong kind of filter. It should be tagged with the restriction type the query actually expects, so that results filter correctly.

Right now the method builds a list of OracleDDEXRestriction entries. Slots 0, 2 and 3 are tagged as owner name, parent object name and definer object name. Slot 1 is tagged OracleDDEXRestrictionType.PackageName. That tag looks like a leftover from some other object type and does not fit the rest of the OraDDEXRestriction_ set. The same mismatched tagging turns up in several sibling enumerators: Type, ParameterPositionRestriction, Equals and others. So I'm moving them onto the consistent OraDDEXRestriction_ values together, and this site is one of them.

For slot 1 I'm using OraDDEXRestriction_ConstraintType. I'm not keeping PackageName, because the other slots already use the prefixed family and I want every entry to match it. The position and the value taken from restrictions[1] stay exactly as they are; only the type tag changes.

I still need to check how the back end reads that type for a null restriction value. A test should confirm that passing a value in restrictions[1] narrows the returned rows as expected, and that a null there still returns everything.